The pile settlement module no longer builds against the updated SectionModule. ConcreteSection now requires an argument to its constructor. GetEA, ReturnNetConcreteArea and GetWeight now want extra context: a country lookup, and for weight the rebar steel materials. The steel beam moment capacity call also wants the shear in the Y direction. The axial stiffness and EA helpers for non-helical piles have to compile again and keep their results. Whichever country context they use has to match the one the rest of the settlement analysis passes, so that axial stiffness and settlement estimates stay consistent across the code.

Kaxial_NH and Get_EA each start from a default ConcreteSection made with the parameterless constructor. If the pile is nonprismatic, they replace it with the result of the late-bound NH.getConcreteSection. They then call currSection.GetEA(MyI, LoadType) and divide by tempL * MyI.ConvLD, or return the value as KF. Get_EA already builds its SEC copy with New ConcreteSection(tmpSec), where tmpSec is 0. So passing 0 to the constructor is the pattern already used here, and I'll use it for currSection in both functions as well.

GetEA now needs a country lookup. The sibling call sites in this module, ReturnNetConcreteArea in the capacity and area routines, pass CountryLookup.Project3D. I'll pass the same value here so EA and net concrete area come from the same code context. I could thread a country parameter through Kaxial_NH and Get_EA instead, but their callers don't carry one, and the rest of the module hard-codes Project3D. The simpler and consistent choice wins. Two things still need a look. Whether a section built with index 0 behaves like the old default one, especially on the timber path where TimberMatIndex is set afterwards. And whether Project3D produces the same EA the old overload did for existing projects.

The same compile break hits other spots in the module. The GetWeight calls need ModMain.RebarSteel added. Mall_SteelBeam needs BeamLoad.ShearY. Each ReturnNetConcreteArea caller needs the country lookup. A test should fix Kaxial_NH and Get_EA output for a prismatic concrete section, a nonprismatic section and a timber section against known values, with both positive and negative LoadType. It should also confirm that Get_EA still copies the evaluated section into SEC.